Bulk injecting audio files into PCK slots reports the wrong totals. A file whose inject does not complete is still counted as injected, unless it throws. The summary should count only files that actually landed in a slot and count the rest as failed, so users can trust it.

InjectFileToSlotAsync is declared as returning a plain Task. It handles many failures internally by returning early, starting with the bail-out when _currentPck is null, which returns without setting StatusText. Only exceptions reach the catch in the bulk loop. The loop increments injected after every await that does not throw, so silent early returns inflate the success count and never touch failed. The one point that marks real success is after the replace call, where StatusText gets the "✓ Slot" message.

Changing the method to return Task<bool> would mean touching every early return and every caller. Instead I add a private _lastInjectSucceeded field. It is reset to false at method entry, before the null check, and set true right after the success status. The loop reads it to choose injected++ or failed++. That works because the loop awaits each call in turn, so calls never overlap. A test should cover a file that fails conversion without throwing and expect failed to increase and injected not to.